When a user logs in, the authentication type for the login is found by a local loop. That loop only matches the requested type name, trimmed and case-insensitive, against the repository's own authentication list. This lookup should follow the same shared rules the rest of the GAM API uses to validate a repository's authentication type. That way this login path cannot drift from the others, for example where a master authentication repository is involved.

Today executePrivate walks AV8CacheRepository.gxTpr_Authentications. It compares each entry's name with AV10LoginPar.gxTpr_Userauthtypename after trimming and lowercasing both. It assigns the first match to AV11AuthenticationType and breaks. If nothing matches, AV11AuthenticationType keeps whatever value it already had. That duplicates logic which gamvalidrepositoryauthenticationtype probably already centralizes. I would rather call that procedure with the cache repository and false for the boolean flag. It hands back the master auth repository GUID, a possibly normalized type name through the ref parameter, the matched authentication type, and a validity flag.

I need three new private members to receive those outputs: AV27MasterAuthRepositoryGUID, AV29AuthenticationTypeName (seeded from Userauthtypename before the call) and AV28isValidAuthenticationType. The P00AL2 cursor that follows still filters on the trimmed Userauthtypename, not on the name the procedure may rewrite. Whether that needs to change still needs a look, and for now I keep it as is. I don't act on the validity flag yet. Tests should check a login whose type name differs only in case or spacing and a login with an unknown type name, and confirm that AV11AuthenticationType matches what the shared procedure decides.